Two login paths in the account code build the same request to authenticate.php, and each carries its own copy of the guard that catches a failure while the request body is sent. That guard ends the login as failed when the server cannot be reached. Having the logic twice makes it easy for the two paths to drift, so a fix made in one could miss the other. Both paths should keep behaving exactly as they do today, with the request-creation and failure handling living in a single place.

Right now both login methods wrap the construction of a RequestState in a try/catch. The RequestState is built from CreateWebRequest on Domain plus "authenticate.php", with a UTF-8 encoded form body. The catch exists because the body is sent during creation, so an unreachable server throws before any callback can run. On any exception, each copy calls LoginComplete(false) and returns. The two blocks differ only in which request object's ToString() supplies the body. One uses the request built from the password, which is then nulled. The other uses an IPSConnect.ValidateLoginRequest.

I'll move this into one private helper that takes the body string. It returns the RequestState on success. On any exception it calls LoginComplete(false) and returns null. Each caller then returns early when it gets null, and otherwise sets gotResponseHandler and calls BeginWebRequest as before. I'm returning null rather than letting the helper throw. A throwing helper would force both callers to keep a try/catch and bring back the duplication. Null keeps the "finish as failed" decision in one place. The early-comment explaining why failure can happen here moves into the helper's doc comment, so the reason stays documented.

Edge cases: LoginComplete(false) must still run exactly once on the failure path, and no handler or BeginWebRequest call may follow it. The null check gives that. The catch stays broad (Exception), matching today's behaviour. Nothing else needs changing. A test should pin down two things. With an unreachable domain, each login entry point reports failure once and never starts the web request. With a reachable server, both paths still send their bodies to authenticate.php with the same content type and encoding.